The download delegates and the request-holder interface in namespace A are declared against their own request types. DownloadFallbackHandler, DownloadProcessor, CompressingDownloadProcessor and IDownloadRequestHolder use IDownloadRequest, and DownloadStartHandler uses JTB, while the rest of the code works with the Pelvedor cache request and WCF completion types. Callers must adapt or wrap requests just to satisfy these signatures. These declarations should take the Pelvedor types directly, so one request object flows through unchanged.

In this file, DownloadFallbackHandler, DownloadProcessor and CompressingDownloadProcessor each take an IDownloadRequest<TId> as their request parameter. IDownloadRequestHolder exposes a Request property of that same type, and DownloadStartHandler receives a JTB<TId> completion handler. Elsewhere in namespace A, sibling delegates such as CRB, FRB, GRB, ERB, FileResultParser, CompressedResultHandler and CompressingRequestHandler, and the EXR interface, are each moving to global::Pelvedor.ICacheRequest<TRequest> in place of their local request types. This file has to follow, or the delegates would disagree on what a request is. I am changing only these parameter and property types to ICacheRequest<TId>, and the completion handler to global::Pelvedor.WCFCompletedHandler<TId>. The generic parameters, the out byte[] compressed parameter and ItemListSelector stay as they are.

I spell out the global::Pelvedor qualification so the names resolve reliably from inside namespace A. That also keeps them clear of any same-named local type. I need to check whether IDownloadRequest and JTB still have users after this. Every lambda or method bound to these delegates, and every implementer of IDownloadRequestHolder.Request, probably needs its signature updated too. A compile of the whole project is the main check. A test should confirm that a request passed to a DownloadProcessor or fallback handler arrives as the same ICacheRequest instance, and that the compressing processor still fills its out buffer.